The reset of the open-star lock is a coroutine, yet the reply handler and the destroy hook still try to cancel it as if it had been scheduled with Invoke. That code misleads readers and does nothing. The cancellation should simply match how the reset actually runs.

delayResetOpenStar is an IEnumerator. It waits 20 seconds and then clears isOnOpenStar, so it runs as a coroutine. The reply handler clears isOnOpenStar, checks IsInvoking("delayResetOpenStar") and calls CancelInvoke, then calls StopCoroutine("delayResetOpenStar"). IsInvoking and CancelInvoke only track methods scheduled through Invoke, so for a coroutine that check never passes. It is dead code that suggests a second scheduling path which doesn't exist. OnDestroy has only that same Invoke check, so it does nothing either. Unity already stops a component's coroutines when it is destroyed.

I'll drop the Invoke checks and the whole OnDestroy, and keep StopCoroutine as the one way the reset is cancelled. I still need to check where the coroutine is started. The string form of StopCoroutine only stops a coroutine started by the same name string. A test should show that a reply arriving before 20 seconds leaves no late reset behind, and that destroying the component never runs the reset.